The base control class in AndroidBingo.Controls exposes two public Vector2 scale properties named Scale2 and Scale3. Their backing fields are already called imageScale and zoom, but the public names say nothing about what each one does. When you read a draw call like Scale * Scale2 * Scale3, you can't tell which factor is the texture's own scale and which is the zoom that spreads to child controls. Rename these properties to names that say what they mean, and keep every control rendering exactly as it does today.

In the base control, Scale2 is the texture's image scale. Its setter stores imageScale and recomputes position, because Pos is Location plus Center times this scale, and Rect is derived from Pos minus Center times it. Scale3 stores zoom and assigns the same value to every child in Controls, so one assignment rescales the whole subtree. Every control's Draw except the checkbox button's multiplies Scale by both of them. In this button that covers the face, the overlay, the shadow (whose Ceiling-rounded offset is also multiplied by Scale3), and the text, which uses FontScale instead of Scale2. The numbered names hide these distinct roles.

I'll rename the properties to ImageScale and Zoom, which match their backing fields. The alternative would be to add the new names as aliases and keep Scale2 and Scale3, but that leaves two spellings for the same thing and the confusion stays. This is a pure rename. Getters, setters, the recursion through Controls, the SetPos math and all draw arithmetic stay the same, and only the identifiers and the comments that mention them change. In this button's load method the reset to 1 becomes ImageScale = new Vector2(1f, 1f). The button still discards any image scale set earlier, as it does now, and the comment keeps saying so.

Every call site has to move together, or the build breaks: the base class, CheckBox, the checkbox button that sets chkBox.ImageScale to (0.6, 0.7), the image control, and any other files that touch these properties, which still need a search. A useful test is a rendering or geometry check: set ImageScale and Zoom on a parent with a child, then confirm that Pos, Rect and the child's Zoom equal the values the old properties produced.